The device model for the HA_11_22_0201_FMP5x family no longer resolves `DependencyAttribute` cleanly. The short name can now mean more than one type, so these parameter definitions either fail to build or risk binding to the wrong attribute. The level, interface, ramp, offset, limit, output-mode and linearisation-table parameters must keep their existing dependency declarations: the same dependency class and the same list of parameters that trigger re-evaluation. That list includes the locking state, length unit and decimal places. Every reference must point unambiguously at the CoDIA framework's dependency attribute.

Today each parameter in this part of the device model builds its attribute array with a bare `new DependencyAttribute(typeof(X_GlobalDep), ...)`. The trailing strings name the parameters whose changes re-run the global dependency. Examples are `STD_LockingState_1`, `SU_Length_1`, `SU_DecimalPlacesLength_1`, `LE_CstLinType_1` and `LE_LimiterMode_1`. The compiler resolves that short name through the file's using directives and the enclosing namespace. That works only while exactly one candidate is visible. Probably another type named `DependencyAttribute` is now reachable through the usings, so the name has become ambiguous or could silently bind to the wrong class. The framework type lives in `CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies`, and that is the one the dependency machinery reads back.

I will spell out the full name at every site, and anchor it with `global::`. The anchor matters here. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`, so a plain `CoDIA.Extension...` written inside it starts lookup relative to `ZenbeFen.Components.CoDIA`. Such a path is fragile at best and wrong at worst. Only `global::CoDIA...` reliably reaches the framework root.

The code suggests an alternative: a using alias, like the `CoDIAAttributesExtension.ConstantLabelAttribute` form that menu files use. I am dropping that pattern rather than extending it. The accompanying menu files replace that alias with `global::CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute`. Other files also qualify `EnumUserLevel` as `global::CoDIA.Extension.EDDDataTypes.EnumUserLevel`. Full qualification at the point of use keeps every file consistent, and it does not depend on per-file alias declarations surviving edits.

Only the type name changes; everything else in the calls stays as it is. The first argument keeps its `typeof` of the same `_GlobalDep` class, and the string arguments keep their order and content. Neighbouring attributes are left as they are: `ConstraintAttribute`, `DatasetAffinityAttribute`, `ConstantLabelAttribute`, `UserLevelAttribute` and `RefreshParametersAttribute`. A few blocks, the `SILStatus...` ones for input correction offset and output mode, are indented with spaces instead of tabs. They are easy to skip in a search-and-replace, so I will make sure they are covered too. The SIL lock and status local parameters carry dependency attributes but no dataset affinity or label. I will keep that asymmetry rather than tidy it. Other sibling files pass the dependent names as an explicit `new string[] { ... }` rather than as params. That form needs the same qualification but no change to its argument shape.

Beyond this file, every other device-model file that constructs `DependencyAttribute` needs the same treatment. That includes the sensor-block parameters such as `SB_CalibrationWindowSize_1` and `SB_SafetyDistance_1`, and any remaining ones are worth a search. The menu files need `ConstantLabelAttribute` and `EnumUserLevel` qualified in the same style. I will also grep for stray short-form uses afterwards, because one missed site keeps the build broken or the binding uncertain.

For testing, the first bar is a clean build with no ambiguity errors. Beyond that, a reflection-based check should confirm several things for a sample of parameters: the attribute attached to the parameter, such as `LE_Diameter_1`, `LE_ScndBinInToDo1_1`, `LE_CT_ActTable_1` and `SILStatusOutputMode_1_Local`, is an instance of the framework's `DependencyAttribute` type, and it still carries the expected dependency class and the exact list of dependent parameter names. It would also help to confirm at runtime that changing `STD_LockingState_1` still re-evaluates those parameters.